When the hardware configuration editor is the active view, the main Edit menu's Undo and Redo apparently do not reach that editor. A user who undoes an expansion module placement cannot restore it from the menu. Undo and Redo should act on whichever editor is active.

The test opens a CPU, places a PTR-E16X module by double-clicking it in the tree, and makes the HardWareConfigForm the frame's active view. From there it runs Undo and Redo through the engine's CommandManager, just as the Edit menu would. The undo has to leave the PLC's children as "Application,Network Configuration", Redo has to be enabled at that point, and redo has to put "PTR-E16X" back under the local bus EXCfgs node. My guess is that the global Undo/Redo commands currently look at the project-level undo stack rather than asking the active view, so the editor's own history gets skipped.

The change in the host or command code is not settled here and needs a look. In the tests I raise the Undo and Redo GUIDs in CommandTests from private to internal so this test class can use them rather than copy them. Checking GetEnabled(Redo) between the two steps matters, because a menu item that is disabled never fires.